The dark title bar code passes a bare literal 4 as the attribute size in both DwmSetWindowAttribute calls. Readers can't easily tell that this means the size of the int being passed. The size should be written so it visibly matches the value's type, with unchanged behaviour.

When the form's handle is created, the handler turns the dark flag into an int, useDark, and passes it by ref to DwmSetWindowAttribute. It tries attribute 20 first and falls back to 19 if that call returns nonzero. Both calls give the size as a hard-coded 4. That works because an int is four bytes. But nothing ties the number to the variable, so if the variable's type changed, the size would quietly go wrong.

I'll write sizeof(int) in both calls. C# allows sizeof on built-in types without an unsafe context, and it evaluates to the same constant 4. I could use Marshal.SizeOf(useDark), but that is a runtime call for something the compiler already knows. The ordering, the fallback condition and the comment stay as they are. No test should notice any difference. At most, a manual check that the dark title bar still appears confirms nothing changed.